The test suite leaves files and folders in the system temp folder after every run. These include JSON documents opened by the tests, G-code output folders, copied templates and exported CSVs. They build up over repeated runs. Each test should clean up whatever temp files it created once it finishes.

Today each test class makes its own temp paths. HostRun.OpenDoc writes a "mivenix-test-" JSON file, ProjectAndGCodeJobsTests.NewDir makes a "mivenix-gcode-" folder, the template test copies into a "mivenix-" folder, and UtilityJobsTests has its own Csv helper. Every one combines Path.GetTempPath with a GUID, and none of them deletes anything. I want a single place that hands out these paths and remembers them, so a shared cleanup can remove each one whether it ended up as a file or a folder, or was never created at all. Folders have to be deleted recursively. Registering the path with the shared helper means the tests themselves don't change their logic.

xUnit calls Dispose on the test class after each test. So this class and the other job test classes implement IDisposable and call the shared cleanup there. WallAndLabelJobsTests probably gets its temp files only through OpenDoc, so adding Dispose is all it needs. After the change, running a test should leave none of its paths behind, and the cleanup should not fail on paths that were never created.